Two problems in the scan engine. Progress handlers pile up on the shared zip extractor, so each archive extraction attaches another callback and old ones keep firing. Separately, the registry key handle for the HKLM check is held in a 32-bit int, which is wrong for pointer-sized handles on 64-bit. Both should behave correctly on every extraction and on both architectures.

When an archive is extracted, oXceedZipObj gets oZip_ZipProgress added to its ZipProgress event, and then ExtractArchive runs. Nothing ever detaches it. If the same oXceedZipObj is reused for later archives, which is probably the case, each call adds another subscription, so progress is reported several times and the handlers keep the object alive. I'll unsubscribe right after ExtractArchive returns, before looking at bExtracted. Since delegate removal compares by target and method, a fresh delegate instance works fine for -=. A try/finally would also cover an exception from ExtractArchive, but immediate removal handles the normal path.

In the registry check, intSubKeyWO is an int, and zero means the key does not exist. Registry handles are pointer-sized, so a 32-bit int can truncate them on 64-bit. I'll change it to UIntPtr and compare against UIntPtr.Zero. The native call that fills intSubKeyWO in the try block needs checking, and its P/Invoke signature and any close call probably have to use UIntPtr as well so the code still compiles. A test should run two extractions in a row and assert each reports progress only once, and should confirm an existing HKLM key is detected in a 64-bit process.